After realtime ticks have come in and the chart switches to another period (for example from 1 minute to 5 minutes), the bars the chart shows and the bars the indicators are computed from no longer match. The ticks show up as bars on screen, but a moving average added afterwards ignores them. Indicators must be computed over exactly the bars being displayed, including the captured ones.

When the quote for a new period is fetched, the captured realtime data in _quoteCapture is appended to _quoteBasicOnGet, which feeds the display, but not to _quoteBasic. The indicators probably read _quoteBasic, so after a period switch they work on a series that lacks the captured bars. The fix is to append _quoteCapture to _quoteBasic at the same point where it goes into _quoteBasicOnGet. Then both series come from the same source, and I don't need a separate path that re-feeds the indicators from the display series. I still need to check that this append does not duplicate bars that _quoteBasic already holds, and how it interacts with the count warning just above it.

The existing test appends its tick at 245. On a 5-minute period that tick folds into bar 0, so the gap never shows. I'll move the tick to 305 so it opens a bar at 300. Then on 5 minutes the test should assert closes of 40 and 50 from GetQuoteBasic, re-add the MA and expect 40 and 45. The later switch back to 60 must still rebuild the window from the last 3 bars and give 20, 30 and 110/3, which shows the cached values are not reused.